On Mono, tests that stop tunnels and then clean up the registry sometimes leave keys behind. This happens because the tunnels' threads still write while the tree is being deleted. Only the certificate cleanup waits first. Every registry cleanup should wait, and the test files' repeated imports should go.

Right now TestCertificate's Dispose deletes its folder, sleeps 1500 ms, and then disposes its RegistryCleanup. A RegistryCleanup that a test uses directly gets no wait at all; it only retries deletion, for up to two seconds per its summary. Mono's registry keeps a key that is written while its tree is being deleted. So if a stopped tunnel's thread writes one last setting during the delete, the key survives, and the retry loop never sees a failure that would make it try again. The wait belongs in RegistryCleanup.Dispose itself, before the loops. I'll use one second there and drop the sleep from TestCertificate, so the certificate path isn't slowed twice. I'll update the summary to explain why the sleep exists. A useful test is stopping a tunnel and disposing a bare RegistryCleanup, then checking that no key remains.

Separately, I'm removing the per-file Imports (System.IO, System.Threading, Xunit and the rest) from this file and the other test files. That only compiles if those namespaces are imported at project level, so the project file still needs a look. Thread, Directory and CollectionBehavior must still resolve here.